The round-HSS chord plastification check is named with the unclear word "Calvalin" instead of something that plainly means circular HSS. This covers the spec methods, the equation class and the section-shape enum value. The naming should say "circular" consistently, so readers and callers can find and trust the check.

In this 2010 specification class, the override HSSCalvalinChordPlastification forwards to EqHSSCalvalinChordPlastification.Calc, passing N before D. The base 2005 class documents this parameter swap. Nothing about the maths is wrong. The issue is that "Calvalin" is unclear and sits beside HSSCircularChordParameterQf and HSSCircularCapPlateWallLocalYielding, which already say "circular." I'm renaming it to HSSCircChordPlastification and pointing it at EqHSSCircChordPlastification. The call keeps the same arguments and the same N/D order, so the behaviour stays identical.

Because this is an override, it has to move in step with the interface, the 2005 virtual, the 2016 override and the design-code wrapper. The equation class, the CSA counterpart and the SectionShapes value HSS_CALVALIN, which becomes HSS_CIRC, also change. Any serialized or persisted uses of the old enum name probably need a look. A test should pin down that the renamed method returns the same value as before for fixed inputs, which confirms the N/D order survived.